Picking a formation whose layout engine cannot lay out the current boards leaves the UI out of step with the showroom. The request is ignored, as intended, but the formation control can still show the choice the user just made rather than the formation actually in force. The same mismatch can happen with Custom. Today only a single formation button is refreshed after board changes. What I want is for both the formation menu and the button to always reflect the formation really applied, right after any attempt to change it, so users are never misled about the current layout.

ApplyFormation switches on the requested formation. For each real layout it assigns Controller.Boards.Formation only when the matching layout engine's CanLayout is true. Custom never assigns anything. Every branch then returns straight out of the method, so nothing refreshes the UI after an attempt. Elsewhere, the routine that runs after board updates calls UpdateFormationButton before touching IdleTimer. That refreshes the button but not the menu. When CanLayout is false, whatever the user clicked, probably a checked menu item, is left showing a formation that was never applied.

I want one place that refreshes both the menu and the button from the formation in force. I'll call it UpdateFormationMenu. The board-update routine will call it instead of UpdateFormationButton, and ApplyFormation will call it at the end. To get there, each case's return becomes a break so that every path, including Custom and the CanLayout-false paths, falls through to the refresh. I could call the refresh inside each branch, but that repeats the call seven times and is easy to miss when a new formation is added. A single call after the switch covers every path. I'm keeping the rule that Custom is never set from here, and I'm updating the doc comment to say the menu and button show the formation in force.

The old UpdateFormationButton needs to be absorbed or removed, and any other callers checked. UpdateFormationMenu should read the current formation rather than take the requested one. A formation value outside the switch now also reaches the refresh, which is harmless. A test should pin down three things. Requesting a formation whose engine cannot lay out leaves Formation unchanged and leaves the menu and button showing the prior value. A valid request updates both. Requesting Custom changes nothing.